When a formatted message is converted to plain text, the additionalData and relation elements show up with their literal XML tag text around the content. Readers then see markup in messages that should read as ordinary text. These two elements should leave no wrapper of their own in the plain-text output, so only their inner content appears, while the other tags keep their current text enclosures.

The tag-to-text table maps each FormattedMessageXml tag to a TxtEnclosure, which GetEnclosure probably returns when the converter meets an opening or closing tag. Property names, property values and regexps map to the FormattedMessageUtils enclosure strings. additionalData and relation, though, map to TagOpenAdditionalData/TagCloseAdditionalData and TagOpenRelation/TagCloseRelation, so the XML tag text itself is written into the plain-text result. That is where the stray markup comes from. The comment above those entries even describes this as deliberate, so I'm changing the stated intent as well.

I want to keep both tags registered in the dictionary and give them a TxtEnclosure of String.Empty on both sides. Dropping the entries would be riskier: GetEnclosure might throw or fall back to something else for unknown names, and I haven't checked which. Empty enclosures keep the lookup path the same and simply add nothing, so the inner text passes through. I'll rewrite the comment to say only the content appears. A test should convert messages containing additionalData and relation, including nested or empty ones, and assert that only the inner text remains. It should also check that the property name, property value and regexp enclosures are unchanged.